The recipe matching method in cRecipeData is hard to read because its local variables have meaningless names: num, num2, flag, flag2 and flag3. The logic is subtle. It tracks exact ingredient matches, whether a placed item was accounted for, whether the flexible-extra requirement is met, and the points total for points-based recipes. With names like these, the comments carry all the meaning and the code is easy to misread. I would like these locals given descriptive names so the matching rules can be followed and reviewed directly. Behaviour must stay exactly the same.

The method has two branches. For the count-based type, it clears mDoItemsMatch_HasBeenAccountedfor on every ingredient. It then walks the placed slots up to mCurrentTotalSlots and skips empty slots and buffs. For each remaining item it first tries to claim an unclaimed exact ingredient. If that fails and the flexible requirement is not yet satisfied, it checks mIngredients_ExtraThatsFlexible. An item that ends up unaccounted for makes the method return false. At the end it returns true only when the matched count is at least mIngredients.Length and either the flexible requirement was met or the flexible extras are optional. For type 1, it computes a craft points total and writes it back to pointsCalculatedTotalIn only when it reaches mIngredients_PointsBased_PointsRequired.

The problem is purely about names. num counts exact matches, so I'll call it matchedCount. flag begins as "no flexible list exists" and flips to true once a flexible item is seen; flexibleRequirementMet describes both states. flag3 is "no flexible list, or at least one is not required", which is flexibleExtrasOptional. flag2 records whether the current slot was consumed, so itemAccountedFor. num2 in the points branch becomes pointsTotal. I'm only renaming because any restructuring would risk changing a subtle rule. One example is that the flexible check is skipped entirely once the requirement is already met. That means a second flexible item after the first is not treated as accounted for and gets rejected. I'm not changing that behaviour here and I don't want to blur it. Another candidate is the final condition: flexibleExtrasOptional already includes the initial value of flexibleRequirementMet, so the condition could be simplified. I'll leave it as written so the rename stays mechanical.

A few edge cases are worth keeping in mind while renaming. When mIngredients_ExtraThatsFlexible is null, flexibleRequirementMet starts true, and that is what stops the inner loop from touching a null array. The short-circuit in "!itemAccountedFor && !flexibleRequirementMet" does not need to stay in that order. The flexible inner loop has no break, so flexibleRequirementMet and itemAccountedFor may be set more than once. That is harmless, and I keep it as is.

Nothing outside the method needs to change. The renamed identifiers are all locals, and the fields and parameters keep their names. The existing comments already describe the semantics, and they now line up with the variable names.

Tests should pin down the behaviour the rename must preserve. These cases matter most:
- An exact set of ingredients matches.
- A stray non-buff item rejects the recipe.
- Buffs are ignored.
- A required flexible extra must be present, while an optional one may be absent.
- A second flexible item is rejected once the first has satisfied the requirement.
- For the points type, pointsCalculatedTotalIn is updated on success and left untouched on failure.